MainMenu's back-handling method is misspelled BackPressOPerations, with a stray capital P. That makes it awkward to read and to search for. Rename it to the conventional spelling so the menu code reads cleanly, alongside the similar naming cleanup in the gameplay script. Back and sound buttons must behave exactly as before.

MainMenu has a private method, BackPressOPerations, that closes the first active panel in a fixed priority order, the same order Escape uses in Update. Within the shown hunks it is called from the button handler for both "back" and "sound". The only problem is the name: the capital P in "OPerations" is a typo. It probably got copied around rather than fixed. Since the method is private, renaming it to BackPressOperations touches only this class. The method body and its callers keep their behaviour.

I rename the declaration and both calls together. Before finishing I still need to check whether Update or anywhere else in MainMenu calls it, and whether anything reaches it by string, such as SendMessage or Invoke, because the compiler would miss those. This goes with tidying GamePlayDesign, where on_Start becomes SeedPlayerLives and BtnNme becomes ButtonName. A test only needs to confirm the back and sound buttons still close the expected panel.